When a file is linked to Aimsun, the traffic-model check only asks the connector whether the CTM traffic model suits the connection. The check should report every problem with the Aimsun connection, so users see all link issues as errors before running anything.

Today TrafficModelChecks loops over the messages returned by AimsunConnector.CheckCTMTrafficModel. It turns each one into an Error2 issue under the "Traffic Model" heading and attaches it to trafficmodel.Parent. That method's name suggests it covers only the CTM model. Broader problems with the connection to the Aimsun network probably go unreported at this point. I want to call a more general validation on the connector instead, one that still takes TransytData and still returns a sequence of message strings. The loop, the severity and the issue target then stay as they are. The connector-side method has to exist with that signature. I still need to check whether CheckCTMTrafficModel has other callers, and whether the new method includes its traffic-model check so nothing is lost.

The Nothing guard on AimsunConnector stays, so files without a link produce no issues. Every message still lands under the "Traffic Model" heading, even one that has nothing to do with the traffic model. That wording may need a look. A test should link a connector that returns several messages and confirm that each one becomes an Error2 issue. It should also confirm that a file with no connector produces no issues.